The client API converters can only be called as plain static helpers, so every call site has to wrap values in the converter class's method calls instead of reading as reply.ToSoftphoneModel() or state.ToSoftphoneDto(). We want every converter usable directly on the value it converts, without breaking existing static calls. Separately, when the client's softphone is in any state other than InService, the web API currently reports it as Stopped. That is the wrong state: such a softphone should be reported as OutOfService, so consumers see it as unavailable rather than deliberately shut down.

Today the class in SoldeTor.Utility.ClientApiDtos is a collection of static converters. Each one takes the wire or model value as an ordinary first parameter: CallState, GetCallReply, Call, StunTurnServer, PresenceItem, GetActiveTelephonyDeviceReply, ContactItemLite, StartConsultationReply, and so on. The same names, ToSoftphoneModel, ToSoftphoneDto, ToClientApiDto, ToWebApiDto and ToSoftphoneModelClass, are overloaded across many source types. Callers have to name the converter class and pass the value in. In a file like the API client, which already juggles many aliases to separate same-named types from both sides, that gets noisy.

The cleanest fix is to add `this` to the first parameter of every converter so they become extension methods. The overloads already differ only by source type, so extension resolution picks the same method that static overload resolution picks now. Existing static-style calls keep compiling. I could write a separate fluent wrapper or per-type partial helpers, but that would duplicate every mapping. Marking the existing methods is the smallest change. Extension methods need a non-nested, non-generic static class, so the class declaration still needs a look to confirm it qualifies. The internal recursive calls, such as the sequence overload of ToSoftphoneModelClass calling the single-item overload through Select, resolve the same way as before.

One overload needs care: ToSoftphoneModel(long) becomes an extension on every long wherever the namespace is imported. It still narrows to int and reads only the low 32 bits as CallCapability flags, so any long in scope can now be turned into capabilities by accident. I keep it consistent with the rest rather than special-casing it, but it is worth knowing when reading call sites. The same namespace-wide visibility applies to the enum overloads. With the API client's aliases, a bare CallState or CallForwardingType now means the Server.Models type, so ToClientApiDto on those values binds to the model-to-wire direction, which is what I want.

The second fix is in ToSoftphoneDto(SoftphoneState). InService passes through, and every other client state falls to the default branch, which currently returns WebClientApi.Dto.Telephony.SoftphoneState.Stopped. That default should be OutOfService. A softphone that is not in service is unavailable, not intentionally stopped. The doc comment says "reported as Stopped" and has to change to match. The mapping stays many-to-one: only InService survives, and anything added to the client enum later also lands on OutOfService.

Around this, the API client is being adjusted to compile against the current DTO set. The version check compares against GetVersionInfoResult.Succeeded. Push registration uses MobilePlatforms.iOS. Aliases settle the ambiguous names that extension-method imports make more visible. ContactItemLite is added as the wire type that ToSoftphoneModelClass converts into ContactLite. Any call site that passed these values statically can optionally switch to extension syntax, but none has to.

Tests should pin the softphone state mapping: InService maps to InService, and a non-InService value maps to OutOfService, never Stopped. They should also call a few converters in extension form, for example a Call, a CallState, and a StunTurnServerReplyDto sequence, and check the results match the static form. That includes the documented null behaviour: a null Call gives an empty CallInfo, while a null sequence gives null. A CallState round trip through ToSoftphoneModel and ToClientApiDto for a listed value is also worth keeping as a guard against overload mix-ups.